In the chest-opening component, the private fields that hold the pending chest parameters are named with single letters (f, s, t, fo), and the store sound source is called st. Because these values reach OpenChest through several separate UI-button setters, it is hard to tell which field is the first-card index, the last-card index, the chest number or the price. The fields should have descriptive names, matching similar cleanups elsewhere in the project, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now OpenCase collects its chest arguments piece by piece. FFirstCards stores into f, LLastCards into s and PPrice into fo. NNumChest and GNumChest store the chest number into t and then call OpenChest(f, s, t, fo, isGem), with false and true respectively. The store AudioSource is held in st and played in the sell/take path. Nothing is wrong functionally. The names just force a reader to trace every setter to learn what each field means.

I'll rename the fields to firstCards, lastCards, numChest and price, and rename st to storeS. The setter parameters already use those same names, so the assignments have to be written as this.firstCards = firstCards and so on, or the parameter would just be assigned to itself. OpenChest also has parameters with these names, and the sell/take method declares a local int price, which will now shadow the field. That is harmless, since that method only uses the local value, but I need to check it still reads the local one. I'm not inventing different names like chestPrice, because the matching names keep the setter-to-OpenChest mapping obvious.

The public method names stay the same: FFirstCards, NNumChest, GNumChest and PPrice are probably wired to button OnClick events in scenes, so renaming them could break those bindings. Private field renames don't affect serialization. To check the change, opening a chest with coins and with gems should produce the same cards and cost as before, and the store sound should still play on sell/take.